While a robot is being initialized, listeners get no word on how far it has progressed. They only learn about state changes. Listeners should be told each time an initialization step finishes, and which command it was, so callers can show progress.

In the constructor, the class builds an InitializationEngine and adds a GeneralRobotInfoInitializationStepBatch for the robot. It already reports state transitions through a switch on newState, but nothing passes the engine's per-step progress outward. The engine probably raises a step-completed event carrying the DCI of the command it just finished, and no one listens to it. I will subscribe to InitializationStepCompleted in the constructor, where the engine is created. The handler casts _robot to IRobotInitializationListener and calls InitialzationStatusUpdated with the robot and the completed DCI. The misspelled name is unclear, but callers have to use it as written.

The handler forwards only while _running is true, so steps that complete after a stop are not reported as progress. Other parts still need work. The event and the listener method probably have to exist on the engine and the interface. The cast assumes _robot implements IRobotInitializationListener, which I need to confirm. A test should check that each completed step reaches the listener with the right DCI while running and is dropped when not running.